When ReceiptTimestampBalanceObject is compared through the ITimestampBalanceObject interface, an object of a different ITimestampBalanceObject type throws InvalidCastException. The other Equals overload returns false in that case. Comparing against a different type should simply report "not equal", so callers comparing mixed collections do not crash.

The explicit ITimestampBalanceObject.Equals implementation on ReceiptTimestampBalanceObject forwards to the typed Equals with a direct cast of `other`. Any ITimestampBalanceObject that isn't a ReceiptTimestampBalanceObject therefore throws InvalidCastException before comparison begins. The existing comment admits the inconsistency: the overload above uses `as` and returns false. Any caller holding objects only through the interface, such as a list of mixed timestamp balance objects, can hit that throw.

The fix is to use `as`, matching the other overload, so a foreign type becomes null. I am relying on the typed Equals treating a null argument as "not equal". That is probably already true, since the `as`-based overload depends on the same path, but I should confirm it handles null without dereferencing. A null `other` passed through the interface takes the same route. A test should check that comparing against another ITimestampBalanceObject implementation returns false without throwing, and that equal and unequal receipts still compare as before.